The bridge contract that add-ins implement describes its provider arguments with the names VelvaNix and VelvaNixInformation. Those names say nothing about what the arguments are: the source, destination, primary or workspace providers that a bridge moves items between. Anyone writing or reviewing a bridge has to already know what "VelvaNix" means. This is a contract that add-in authors code against. The provider type should carry a name that describes its role as a provider seen from a bridge. The new name must be the same across the contract, the host and add-in views, the adapters, and the server wrapper, so the pipeline still lines up.

Today the bridge contract interface imports the CoreContracts.VelvaNix namespace. Its four bridge operations take VelvaNixInformation or IVelvaNix for their provider arguments. SupportsProviders receives two VelvaNixInformation values for source and destination. ShouldUploadItems and UploadCompleted receive IVelvaNix source and destination. GetLocalState receives IVelvaNix for both the primary and the workspace provider. The doc comments already call these "the source provider", "the destination provider" and "the workspace provider", so the type name is the only thing that doesn't match what it represents.

The type is not the problem. Its name is unclear, and it shows up in the public shape of the add-in pipeline. I'm renaming it to IBridgeProvider, with BridgeProviderInformation for the descriptor, and moving the namespace to CoreContracts.BridgeProvider. That makes it obvious these are providers as a bridge sees them. I could leave the contract alone and rename only the views that add-in authors touch. I'm not doing that, because the pipeline adapters map contract types onto view types by hand, and mismatched names on each side would make that mapping harder to follow. A clean rename across every segment is easier to reason about than an alias.

Everything in the pipeline has to move together. That covers this contract, the V1400 provider view (whose IVelvaNix interface becomes IBridgeProvider, and whose ProviderInformation property changes type), the V1500 host view, the server-side wrapper that routes each call through RetryableProviderCall, and the DesktopConnector bridge adapter. Parameter names, order, return types and the ExecutionContext, ProviderRelationship and item arguments all stay as they are. Only the provider type names and the import change. The contract and adapter segments that implement the old IVelvaNix contract itself also need renaming, and I still need to check those files and any segment-registration attributes so nothing refers to the old name.

The main risk is a missed reference. Because the add-in pipeline discovers segments by type, a leftover VelvaNix name in one segment would probably compile on its own but fail to connect at activation. So I'll search the whole solution for VelvaNix after the rename. Generated view code marked with the PipelineBuilder attribute also needs the same edit, since it isn't regenerated here.

For tests, there should be a check that a bridge add-in still activates through the pipeline. It should confirm that each of the four calls (SupportsProviders, ShouldUploadItems, UploadCompleted, GetLocalState) reaches the implementation with the provider arguments intact. That means the same source and destination information and the same primary and workspace providers. A reflection-based check that no public type in the pipeline assemblies still contains "VelvaNix" would also keep the rename from slipping back in.